Applying the status-light values from the manual app should be guarded by the same wait handle on the main configure form that the rest of the app uses for settings writes. Today it waits on a separately named event, so these writes may not be serialised against other code changing the same settings and can corrupt or lose saved values. The stale JSON import should go too.

ApplyManualSettings waits on mainConfigureForm.settingsSaveEvent, resets it straight away, copies the manual app's status-light values into ConfigSettingsManual.Default, saves, and then sets the event again. The form's shared guard for this work is probably the handle named mutexObject, so I am pointing the WaitOne, Reset and Set calls at it. The manual app's handlers, such as the flash-speed one, probably now reach this method when bManageDeviceIndependentlyInPhonesForm is set, so all of them need that common guard. Despite its name, mutexObject has to be an event-style handle, because Reset and Set have to exist on it. I still need to confirm its type on the form and check that every other user of it pairs Reset with Set in the same way.

I keep the Reset directly after WaitOne, and no settings write may move above it. The doc comment should name mutexObject so it matches the code. System.Text.Json appears to be unused in this file, so I drop that using; I will check the file still builds without it. A test should show that a second caller blocks until the first reaches Set. It should also check that a null or empty status leaves CurrentUserStatus unchanged and that the other values are saved after their en-US conversion.